The sound trigger class, zenderiaFXSoundTrigger, stores its last playback position in a field with a misspelled name ("raito" instead of "ratio"). The same misspelling, and similar ones ("grobal", "redner", "rail_type" where the value is a trail type), appear elsewhere in the effect code. These typos make the code harder to read and search, and they invite confusion next to correctly named parameters such as the `ratio` argument of Update. I want these names corrected. Behaviour must stay exactly the same.

Right now zenderiaFXSoundTrigger keeps a private float, m_last_raito. Init sets it to -1, and OnLooped sets it to the value just below loop_start_rate. Update uses it three ways: it returns early when the new ratio equals the stored value, it resets the value to -1 when the new ratio is smaller (a wrap), and it fires each sound whose info.ratio lies in the half-open window (last, ratio]. Then it stores the new ratio. The logic is fine. Only the name is wrong, and it sits right next to the correctly spelled `ratio` parameter and `info.ratio` field, so a reader has to look twice to see which is which.

This is a plain rename to m_last_ratio with no change to any condition or value. The field is private, so nothing outside the class can depend on its name, and every use is inside Init, Update and OnLooped. I'm doing the same cleanup in the same pass in a few other places. The `raito` parameters of the GetValue overloads and the InitParam calls become `ratio`. The local `grobal_scale` in the culling code becomes `global_scale`. The `redner_queue` parameters in the material helpers and the GetMaterialFunc delegate become `render_queue`. The zenderiaFXTrail constructor argument `rail_type` becomes `trail_type`.

Parameter names can matter to callers who use named arguments, so before renaming public GetValue, GetMaterial and the trail constructor I should search for calls that pass `raito:`, `redner_queue:` or `rail_type:` by name. Everything else is local or private, apart from the public GetMaterialFunc delegate, whose `redner_queue` parameter is also covered by that search. No new test is needed beyond confirming the project builds. Existing sound-trigger behaviour should still hold: sounds at ratio 0 fire after a wrap, and repeated ratios don't retrigger.